The guild tests cover creating, joining and leaving a guild, but nothing checks the two things members do once inside: chatting and spending gems. A guild post could be sent and never reach other members. A donation or a guild shop purchase could take gems from the wrong side or fail to deliver the item, and no test would catch it. I want end-to-end tests against the test server. One should show that a post from one member is read back by another. Another should show that a guild master can donate and then buy a lot with the guild's gems, with correct balances and reward.

The test players are set up by a helper that starts the test server and sets the user id. It raises the level straight to `Constants.GUILDS_UNLOCK_RANK`, marks the first level and the guild unlock level as completed, and saves. Reaching the rank that way skips the normal rank-up path. So `maxReserveCount` keeps its fresh-player value instead of the backpack size for that rank. The new shop test ends with a reward landing in the player's data, and reward handling probably looks at the reserve capacity. I will set `maxReserveCount` from `UserDataStorage.GetBackpackMaxCountByRank` for the unlock rank. The player then looks like a real one at that rank and no test trips over a leftover default.

For chat I need two members of one guild. The existing tests already run players one after another against the same server. A helper can create Wolves as Alice, start Bob, have him press Join, and wait until he is in the guild and the guild info is ready. It returns both data folders so each test can restart as either player. Alice types a message into the overview tab's input field, sends it, and should see it in her own chat. After restarting as Bob, the test must wait until `WaitingGuildPosts` is false before reading. Otherwise it would race the post request. The chat probably reuses its message elements, so reading the chat should skip elements with no data. Bob should see exactly one post, which also catches duplicates.

Donating has two gates. A member must have joined at least a day earlier, per the donate tab's `UserCanDonate`. The player must also have spent `Constants.NEED_SPEND_FOR_GUILD_DONATE` gems on items. The spend sits in local user data, so I can set it on the first item and save. The join time sits in the server's store. I could add a test hook to the server, but reaching its private `db` field by reflection and backdating every member's `joinedTime` keeps the server untouched for now. It is brittle if that field is renamed, and the failure would be obvious. After changing both, I restart as Alice so the client reloads state.

The donation path presses the tab's first button, the smallest amount. It waits for both `JalviRo.WaitingForDonateAnswer` and `UserDataGuildModule.waitingForDonateCheck` to clear. Then it checks that the player's gems fell by `Constants.guild_minimum_donate_value` and that the guild's gems rose by the same amount. Both sides matter, because a bug could debit the player without crediting the guild.

Then the shop. The guild master opens the guild shop and picks the items tab. The test finds the gold lot by its localized title rather than by position, so reordering lots does not break it. It confirms in the buy window and waits until `WaitingForBuyInGuildShopAnswer` clears and `guildBuyCount` is back to zero. The lot probably arrives only once the shop is closed, so the test presses back and waits for a custom reward to appear.

The assertions should pin down a single reward of type GOLD with quantity 500. The guild's gems should be back to 0, since the lot costs 10 and is paid from the guild. The player's own gems should still be the post-donation amount, proving the purchase did not touch the personal wallet. Each test ends with `AssertNoExceptions`, so UI errors along the way also fail it.